The can-execute predicates behind the master-mode and single-node load commands have awkward, stuttering names: one ends in "CanExecute" twice over, and the other reads "ExecuteCanExecute". They don't match the Can…Execute naming used for execute/can-execute pairs. Tidy the names so they read clearly and stay consistent, with no change in behaviour.

The view model lazily creates loadMasterModeCommand and loadSingleNodeCommand as DelegateCommand instances. Each one is wired to an execute method, LoadMasterModeExecute or LoadSingleNodeExecute, and to a predicate. The predicates are named CanLoadMasterModeCanExecute and CanLoadSingleNodeExecuteCanExecute. Both are private and both simply return true. The comment inside the master-mode predicate says it keeps the command enabled even while a switch is running. The names just repeat "CanExecute", which makes the pairing with the execute methods harder to read.

I'll rename the predicates to CanLoadMasterModeExecute and CanLoadSingleNodeExecute so they mirror their execute methods. The only references I know of are the two command getters, so I'll update those constructor arguments at the same time. The methods are private, so nothing outside the class should be affected, though a quick search for any reflection- or string-based reference is worth doing. Behaviour doesn't change: both still return true. A test only needs to confirm that both commands still report CanExecute as true and still invoke their execute methods.